Several forms call shared helpers that the shared tools class in RENNETIA.Public does not provide, so they cannot build. The forms need four things. One fills a checked combo box with the users' names so officers (执法人员) can be picked. One strips trailing line breaks from text before printing. One shows a value in a combo box. One gives a seconds-since-1970 UTC timestamp to use as a record's version.

At the moment this tools class offers only lookups such as GetUserZjhByName, which returns a user's ZJH by UserName. The inspection and penalty forms call CreateZFRYChkBox, RemoveEndRN, SetSelectItemValue and GetTimestamp on it. The inspection form's own GetTimestamp simply forwards to Tools.GetTimestamp. I am writing each helper from how its callers use the result. The callers read the officer edit's value as names joined by ',' and look each one up with GetUserZjhByName. So the items must be plain UserName strings from NHDBHelper.GetAll<User>, and I clear the items first so that a second call does not duplicate them. I leave the separator at the edit's own setting, which the callers probably expect to be ','. That still needs a look.

RemoveEndRN trims only '\r' and '\n' from the end and returns null for null, because the print code fits the text into a box and should not get an exception. Setting EditValue directly selects the matching item and still shows a value that is not among the items, as the callers want. GetTimestamp subtracts a UTC epoch from UtcNow and casts to int. That overflows in 2038, which the int-typed callers accept for now. Tests should pin down these points: no duplicate items on repeated calls, inner line breaks kept, null passed through, and a timestamp that is close to the expected epoch seconds.